The speech test that checks whether a gunshot alerts nearby NPCs triggers the shot indirectly: it toggles the player's first-person animation component and hopes the gun fires. This makes the test depend on animation wiring instead of the behaviour it means to check, which is how enemies and friends react to a shot. The test should fire the player's gun directly, with ammunition available, and still confirm that the enemy notices first, the friend later, and a nearby friend senses danger.

Right now the test grabs FPSAnimation from the speech object. It sets its shoot flag to true, waits one frame, clears it, then waits two more. Later it sets shoot again without clearing it. So whether the gun really fires depends on FPSAnimation passing the request through to UniversalGun. Any change to that path silently breaks or masks the detection assertions. I'd rather go to the gun itself. The test builds the player with a UniversalGun under the camera, so I can get it with GetComponentInChildren and send it "Fire". SendMessage avoids relying on how Fire is declared. A direct call is the other option, but it would need Fire to be accessible from the test.

Firing straight at the gun means it needs rounds. I set bulletsLeft to 30 during player setup so the shot isn't skipped for lack of ammo. This is probably also why the AI tests now read bullets from AIWeapons rather than a child gun. The three frames after the first shot match the old one-plus-two wait, so the timing of the enemy-detected check is unchanged. The assertions stay the same: before the shot, neither side has detected anything. Right after it the enemy has and the friend hasn't. Sixty frames later the friend has. After moving the friend to 5 units and firing again, the friend reports danger within one frame.